The command group view model no longer builds against the updated client library. Its enums have renamed members: the visibility behavior that shows an item only while it can execute is now HideDisabled, and the default-command behavior that follows the last executed command is now Sticky. The model still refers to the old Dynamic names. It should use the current names and behave exactly as before. Groups should still hide when no child can execute, and the default command should still follow whichever command ran last.

The group model branches on commandGroup.VisibilityBehavior and commandGroup.DefaultBehavior in four places. IsVisible, under the visibility mode, returns whether any child CommandModel can execute, so an empty group is hidden. HasDefaultCommand, after ruling out a missing default, returns true for any non-null default unless the mode is the tracking one, in which case the default must also be executable. OnCanExecuteChanged raises property-changed for IsVisible and HasDefaultCommand under those two modes. OnCommandExecuted assigns DefaultCommand to the executed command. All four compare against a Dynamic member on each enum. The related command item model already switches from IfCanBeExecuted and Alawys to HideDisabled and Visible, so the enums apparently now use the new names, and Dynamic probably no longer exists.

The fix is a straight rename at every comparison. I map the visibility check to InteractionItemVisibilityBehavior.HideDisabled, because its meaning is "visible only while something can execute." I map the default check to DefaultCommandBehavior.Sticky, because "the last executed command becomes the default" is what that mode does. I also update the comments that name the mode so they don't describe a value that no longer exists. I don't restructure anything or add fallbacks for other enum values, since the goal is identical behavior under the new names. I still need to search the rest of the project for leftover Dynamic references, including XAML or configuration that might set these behaviors by name.

Tests should pin down four things. A HideDisabled group with no children, or with no executable children, is not visible. It becomes visible when a child's CanExecute turns true, and IsVisible change notification is raised at that point. Under Sticky, executing a command makes it the DefaultCommand. Under Sticky, HasDefaultCommand follows that command's CanExecute, while under other modes any non-null default counts.